Custom character colours break for players whose system locale uses a comma as the decimal separator. When a player changes colours on the character select screen, the colour message is built with the machine's locale. On such systems each channel comes out like "0,50", which collides with the commas that separate the colour entries. Colour values should always be written the same way on every machine, so colours survive the round trip everywhere.

In CharacterSelectControl, the colour message is built by appending each non-default colour's r, g and b with ToString("F2"). Channels are separated by semicolons and the three colours by commas. That call takes the current thread culture. On a German or French system, for example, 0.5 becomes "0,50". The resulting string is then split on commas wherever it is parsed, so a colour is cut into pieces and the channel values are corrupted. The colours that equal the dummy's defaultColor1/2/3 take a different branch. That branch still needs a look, but the problem is in the formatted-number path.

The fix is to format with CultureInfo.InvariantCulture in all three branches, and add the System.Globalization using. I could instead change the delimiter or force the thread culture globally. The first would break the message format the reader expects. The second would change unrelated UI formatting. The parser of this message probably calls float.Parse without a culture too, so it needs checking and should also use InvariantCulture. Otherwise a comma-locale receiver would misread "0.50". A test should set the current culture to something like de-DE, build the message for a non-default colour, and assert that each channel appears as "0.50" with a dot. It should also assert that the comma count between colour entries is unchanged.